When a join fails and restoring DNS also fails, the log gets two JoinFailed lines, the second carrying the DnsRestoreFailed code. It reads like a second join failure, not a DNS restore problem. Anyone reading the log should be able to tell the restore failure apart from the join failure.

Today Fail restores DNS, keeps the pending file if the restore throws, then writes JoinFailed with the display code of the actual error. If restored is false it writes a second line that also uses JoinStep.JoinFailed, just with ErrorCodes.Display(ClientError.DnsRestoreFailed). So the step name points at the join, while the code is about DNS. Anything that reads the log by step name will count two join failures and miss the failed restore. The fix is to write that trailing line under JoinStep.DnsRestored and keep the DnsRestoreFailed code. The line stays where it is, after JoinFailed, so the order of the log does not change. The only difference is the step label.

The doc comment has to change with the code. It now says JoinFailed is followed by a DnsRestored line carrying DnsRestoreFailed when the restore fails. In ApplyStepTests, the case where the domain controller is not found and the restore fails currently asserts that the last log line contains "JoinFailed TD-135". That assertion should expect "DnsRestored TD-135" instead. This pins both the new step name and the fact that this line is still last.